The "Update" branch of the validator grid's item command handler uses confusing local names. The validator info object is called objVallFormControlInfo, with a doubled "l". The WebControl that is fetched again and again from the edited row is called oStatus, though it holds text boxes, checkboxes and drop-downs, never a status. Readers have to look twice to tell what these variables hold. I'd like them renamed so the code reads plainly. This is part of a wider naming cleanup across the module. Behaviour must not change: the same fields are read, validated and saved as before.

The "Update" case reads the validator type from the EditValTypeValue label and uses GetValidatorControlInfo to look up the matching validator for the current control. It then pulls values out of the edit row's controls with FindControl into a single WebControl variable and casts that variable to TextBox, CheckBox or DropDownList as needed. The common fields come first: error message, CSS class and SetFocusOnError. A switch on the validator's Type then handles the fields specific to each type. Finally UpdateControlValues and SaveFormDefinition persist the result, and the grid leaves edit mode.

The trouble is naming only. objVallFormControlInfo looks like a typo next to objFormControlInfo, and a reader could easily mistake one for the other. oStatus suggests a status indicator, yet every time it is assigned it holds an input control from the edit template. I'm renaming the first to objValFormControlInfo and the second to oEditControl. oEditControl matches the "Edit…" prefix on every control ID it is used with.

I could split the single reused variable into one typed local per field, which would also remove the casts. That would change the shape of the method, though, and make a pure rename harder to check. I'm keeping the one reused WebControl and the existing casts so that the only difference is the identifiers. Both variables are declared at the top of the case block. Renaming the declarations and every use together keeps the scope identical. Because C# `case` sections share one scope, I also need to make sure neither new name clashes with another local elsewhere in this switch. If it did, the compiler would complain. I'll still look over the rest of the handler to be sure.

Some edge cases need care so they stay exactly as they are. In the RegularExpressionValidator branch, a non-"0" selection in EditLstRegEx sets ValidationExpression and then hits `break`, which exits the case before EditRegexValue is read. That early exit must stay where it is. The regex test-compile still reports failures through Skin.AddModuleMessage and returns without saving. The CompareValidator branch still clears ControlToCompare when "0" is selected, and parses ValueToCompare by data type only when the value is non-empty. The empty-message default, "A value is required", also stays. The int.Parse calls on MinChecked and MaxChecked are untouched; I'm not changing their behaviour in a rename.

Nothing outside this method refers to these locals, so no other file needs to change for this part. Sibling files in the module get similar cleanups at the same time. Examples are BindDynamicControls's oListContol and IncludeCheckboxControls parameters, and ParentCandidatelInCascadeSet, whose callers have to be renamed with it. Those renames are independent of this one, but I want them to build together.

For testing, a rename should produce identical behaviour, so the useful checks are regression ones. Edit and update one validator of each type: required field, checkbox list, regular expression, both the preset drop-down and custom text, and compare. Confirm the saved form definition holds the same ErrorMessage, CssClass, SetFocusOnError and type-specific values as before. Also confirm that an invalid custom regex still shows the error message and does not save.